Several UI job tests for the chart and report forms work directly against the shared test company. The outstanding re-adjustment test (H5) and the group summary test (I4) both save parties and bills into it. Their data stays behind and can change what other tests see. There is also no coverage yet for SetUps > Misc. Reports > Missing Bills. I want these tests isolated so each one leaves the shared company as it found it. I also want a new job test showing that a sale bill deleted from an otherwise complete run of bill numbers is listed by the Missing Bills preview.

Today H5 and I4 each call JobsUtilitiesTests.PartyWithBill inside Job(...), so a new party and a credit sale bill go straight into the shared company. H5 then runs "UPDATE OUTSTANDING" through OutStandingEditForm, which rewrites pending data across the whole book. I4 reads SUNDRY DEBTORS totals in the group summary. Both leave the company changed. Any later test that counts pendings or reads group balances can then see H5S1 or I4S1 data, and the result depends on which tests ran first.

The helper already exists: JobsUtilitiesTests.OnCopy takes a label and a body and runs the body against a copy of the company. The import test G4 is being wrapped the same way. So I keep the bodies of H5 and I4 exactly as they are and nest them inside OnCopy("H5-outstanding", ...) and OnCopy("I4-groups", ...). I could instead delete the rows each test inserts afterwards. But H5's re-adjustment touches data well beyond the one party, so undoing it by hand would be fragile. A copy is simpler and matches the other jobs.

For the new J5 test the copy matters even more, because I want the copy's only sale bills to be mine. Inside OnCopy("J5-missing", ...) I first remove every type 'S' row from mdis. Then I save J5001, J5002 and J5003 through JobsReportsTests.SaveBill for JobsReportsTests.PartyCode, each at quantity 1 and rate 150, dated Today. Then I delete J5002 from mdis. This should make J5002 the only gap. Pre-existing sale bills with other numbers would otherwise add their own gaps or range edges, which is why the shared company can't be used here.

The report is opened through menuMissingBillReport, which gives CancledBillReportsForm, and I press btnPreviewReport. The preview draws pages, and those are awkward to assert on. The data behind them is the form's private repDt DataTable, so I read it by reflection and check that its challan column holds exactly {"J5002"}. Checking the exact array also pins down that J5001 and J5003 at the ends are not reported. I should confirm that repDt is filled before the preview shows and that "challan" really is the column name. I also assert that PrintPriviewForm is visible.

Edge cases: the bill numbers have a letter prefix, so the report has to find gaps inside a prefixed series. If it only parses purely numeric numbers, the test will expose that. Deleting only from mdis may leave line-item rows for J5002 in another table. The report probably reads mdis, but I should check which table it scans. Today's date should fall inside whatever default range the form uses.

Cleanup is part of what each test pins down: escape the preview, press btnCancelReort, and assert mainform.Enabled, just as H5 and I4 end by checking the main form is enabled again. Outside this class, G4 in the import tests gets the same OnCopy wrapping. Its comment now says it runs on a copy of the company.